The FAM outgoing bill form (支出单) has no header editors. Users cannot enter the date, expense account (debit), payment account (credit), amount or description, and nothing checks the entry before saving. The form should show and save these fields consistently with the incoming and transfer bills.

Right now FormOutgoingBill has only the CurBill property plumbing. It has no constructor that builds its header editors and no IFormBill.OnFill or OnSaveVerifying. Its usings still point at the Dalsalia WinForms4DXperience namespace. It also pulls in the RSM client controls namespace, which I believe it no longer needs. The incoming and transfer bill forms are getting the same header, so I'm reusing the shared EntryEditors4FAM panel rather than laying out controls on each form. That panel lays out the date, debit, credit, amount and description rows and validates through Helper4Present4FAM.CheckEntry. The only per-form differences are the captions "支出科目"/"付款账户", the title "支出单" and the prefix "ZC" passed to Save.

OnFill delegates to mEntry.Fill(CurBill), and OnSaveVerifying returns mEntry.Save(CurBill, "ZC"). That way the check for a positive amount, existing detail accounts, and different debit and credit accounts blocks the save. I'll switch the using to Wellario.Common.WinForms4DXperience. A test should pin down that saving with the same account on both sides, or a zero amount, is refused.